Converting an .eml file writes a .msg file next to the source. That fails in read-only folders and leaves clutter in the user's folder. The name is also lowercased. The intermediate message should go somewhere temporary, keep the source's name, and not stay held open afterwards.

Right now, when data.FileName ends in "eml", the converter lowercases the whole path and swaps ".eml" for ".msg". It then hands that to RdoSession.CreateMessageFromMsgFile. So the .msg is created beside the source, and the whole path, folders included, is lowercased. It also swaps every ".eml" substring wherever it occurs, which could hit a folder name. I'll build the path from TempFolder.CreateFolder() plus Path.GetFileNameWithoutExtension(data.FileName) + ".msg". That keeps the original casing and puts nothing beside the source. Using a fresh folder avoids name clashes between conversions. TempFolder now nests its process folder under a Zaltenor folder, and CleanUp probably removes it later.

The msg COM object is never released, so the .msg file probably stays locked. Cleanup could then fail. I'll call Marshal.ReleaseComObject(msg) after IncludeAttachments has used it and before returning. A test should convert an .eml in a read-only folder and check that no .msg appears beside it. It should also check that the temporary .msg can be deleted afterwards.